The rendering code is cluttered with explicit casts that the compiler doesn't need. One example is the `(IDisposable)` on the selection-renderer argument passed to `PrepareSeriesForRendering`. Remove these casts so the call sites read cleanly. Rendering and selection behaviour must stay exactly the same.

In the digital line series rendering path, the call to `m_viewXY.PrepareSeriesForRendering` picks its renderer with `isSelection ? (IDisposable)m_rdGDI : m_rd`. The `(IDisposable)` cast on the first branch only widens the conditional's type. Elsewhere the same tidy-up drops casts like `(float)rbixd` and `(Delegate)new Action(...)`, where the target type already accepts the value through an implicit conversion. My plan is to drop the cast here. The conditional then has to find a type on its own, which probably means `m_rdGDI` converts implicitly to `m_rd`'s type or the reverse. I still need to confirm that, and to check that the parameter's declared type still accepts it.

Overload resolution is the edge case. If `PrepareSeriesForRendering` has more than one overload, removing the cast could bind a different one. It compiling is not enough. A test should check that selection rendering still goes through the GDI renderer and normal rendering through `m_rd`, and that the rendered output and `processedDataPointsCount` are unchanged.